In the enemy manager, the `Update` and `EnemyUpdate` methods take a rectangle parameter named just `b`. Readers have to trace the calls to learn it is the level's bounds, which are used to kill enemies that leave the play area. Please give it a name that says what it is. Behaviour must stay exactly the same.

Right now `Update(float gameTime, Rectangle b, ...)` passes `b` straight through to `EnemyUpdate`. There, `_enemies[i].OutBounds(b)` decides whether to set the enemy's `Health` to 0. The only job of `b` is to describe the level's playable area, but the single-letter name hides that. It is also easy to mix up with the other rectangle parameter, `_cam`, which holds the camera view. Naming the parameter `levelBounds` in both methods makes the out-of-bounds check read plainly. It also keeps "level" visibly distinct from "camera" at the call site. I'm leaving the `_`-prefixed parameter names alone, because changing them would widen this into a style sweep.

This is only a rename of parameters, so the method signatures stay the same apart from names. Positional callers need no change. I should still check whether any caller passes this argument by name as `b:`, because that would break. Nothing about the logic changes. That includes the loop that forces every enemy's `Enabled` to true before the check, so no new test is needed. A successful build, plus any existing enemy-bounds behaviour still holding, is enough.